The rule dialogs opened by the create and update commands are closed, but they are never released. Each time a user creates or updates a rule in the IDE, the closed dialog and its resources are kept until garbage collection. Each dialog should be released as soon as it closes.

Both command handlers build a dialog object, set what it needs, and call ShowDialog. The create handler sets DialogOpeningMode to 0. The update handler sets BelneBexFileNameForUpdate from the selected item's FullPath. After that, neither handler touches the form again. A form shown modally with ShowDialog is only hidden when it closes, not disposed. Its handle, controls and any event subscriptions stay alive until the finalizer runs. Over a long IDE session with many rule edits, these pile up.

The fix is to call Dispose on obj right after ShowDialog returns, in both handlers. That is the point where the dialog is no longer needed. A using block would also cover exceptions thrown during setup, but an explicit Dispose keeps the edit small and matches how the handlers are written. Before disposing, I still need to check that nothing reads the form after ShowDialog. In particular, the frmRuleXGen_OnRuleXUpdated handler probably gets its data from event args while the dialog is still open, but I should confirm that. A test should open and close each dialog and check that the form reports itself as disposed afterwards.